The checkout screen in the TMS client is fragile. A single-waybill lookup that finds no record can crash instead of reporting that nothing was found, and scanning breaks when no bag rules or bag numbers have been loaded. The batch import of waybill numbers misbehaves too. It changes the bound Data table without going through the UI thread. It also stops the whole import silently as soon as one waybill is rejected by the service or cannot be added. Each waybill should be handled on its own, with problems reported in the import message and the remaining waybills still processed.

Today every lookup through DataRequest.QueryDictionary indexes the result at once, as dt["WAYBILL_NUM"] or row["PIECES"]. That only works if the call always returns a dictionary. When the query matches nothing, it probably returns null, and the indexer then throws instead of taking the "not found" branch that the code already has. I add a null check in front of each indexer, in the check-out existence test, in the single-scan PIECES test and in the import loop. The existing branches then cover the empty case: NoShip for a scan, and a skipped waybill for an import.

In the scan path, SettingValue.BagRuleData and SettingValue.BagNumData are used with no guard. If either table was never loaded, the foreach or AsEnumerable throws. When BagRuleData is null I skip the rule loop. When BagNumData is null I use an empty List<DataRow>, so dataList.Count is zero and the bag-specific branch is skipped. I chose an empty list over an early return because a missing bag table should not block an ordinary waybill scan.

The import loop probably runs off the UI thread, since it does many synchronous requests per waybill. Data is bound to the grid, so calling Data.NewRow and Data.Rows.Add there is risky. I wrap both calls in Application.Current.Dispatcher.Invoke, and in case 5 I also put the loop that sets MultiplePieces to 3 inside the same invoke. That way the add and the follow-up edits happen together on the UI thread and the grid never shows a half-updated state. Filling in the columns of row1 and row5 before they are added can stay on the worker, because a detached row is not yet seen by the grid. One thing to note: Idx still reads Data.Rows.Count on the worker. That is acceptable only if nothing else changes Data while the import runs, and I should check that. Dispatcher.Invoke is synchronous, so the order of rows stays fixed.

Cases 6 and 7 currently return, which ends the whole import at the first service rejection or non-addable waybill. Every later waybill is dropped without a word. I change them to append to ImportMessage and break, the same way cases 1 and 4 already do. Case 6 uses Speech.Setting.CheckOut.ServiceReject and case 7 uses Language.Get("Lang.CannotBeAdded"). Both resource keys need a check that they exist and read sensibly in this message. The voice prompt and the resets of WaybillNum and IsWaybillnumberFocus stay as they are. They now run once for each rejected waybill, which may be noisy for voice but is harmless.

I decided against a bigger rework, such as collecting the rows and adding them in one batch at the end. That would change when the user sees progress and would touch more code than this fix needs.

Tests should cover these cases. QueryDictionary returning null in each of the three places gives the existing "not found" behaviour and no exception. Null BagRuleData or BagNumData still lets a normal scan go through. An import list with a rejected waybill in the middle still processes the waybills after it and lists the rejection in ImportMessage. Rows added during an import appear in the grid with no cross-thread error, and for case 5 every matching row ends with MultiplePieces set to 3.